The automatic assignment of surfaces and parcels to pipes (Haltungen) no longer builds against the current Gips interface and data model. The surface-type values, the parcel type for areas with a degree of sealing, and the call that finds the nearest pipe all refer to names or parameters that the surrounding code no longer provides. The feature should compile again and keep working as before. The building, green, street and water filters, the sealing-degree parcel filter and the nearest-pipe assignment must select and assign exactly the same objects as they do today.

The assignment routine builds its work list by checking a set of flags. For each enabled surface category it adds the surfaces whose GetGipsFlaechentyp() equals one EFlaechentyp value. For parcels it filters by EFlurstueckTyp and, when nurUnzugeordnete is set, by a null HaltungRef. Each FlurstueckDO and FlaecheDO is then handed to _assignmentMetric.FindAssignmentPartner along with the pipe array. A returned id of -1 counts as no assignment. Today the code uses the enum members Gebaeude, FGruen, Strassen, Gewaesser and FlaecheMitBefestigungsgrad, and it passes a named argument transportHaltungIgnorieren: false. These no longer match what the referenced types define, so this file is probably one of the places that broke when the interface moved on.

The surface type that GetGipsFlaechentyp returns is the Gips.Interface enum. That enum now names its members Gebaeudeflaeche, Gruenflaeche, Strassenflaeche and Gewaesserflaeche, so I map each filter to its counterpart one-to-one. The name EFlaechentyp is probably also defined in one of the other imported namespaces. A bare reference would then be ambiguous or resolve to the wrong enum, and Equals would compare against a value of another type and always fail without any warning. Changing each comparison to a full namespace would clutter four lines. A using alias pinned to Gips.Interface.EFlaechentyp at the top of the file is cleaner and makes the intent explicit.

For parcels, the sealing-degree type is now called Befestigungsgrad, and the filter otherwise stays as it is. FindAssignmentPartner no longer takes the transportHaltungIgnorieren parameter. Both call sites passed false, so I drop the argument rather than emulate it. I still need to check in the metric that its default behaviour matches false, meaning transport pipes are still considered as candidates. If the metric now ignores them by default, assignments would quietly change, and that would need handling here.

Edge cases: the comment says each type filter adds a disjoint subset. That stays true only if each new enum member matches exactly one old member and none of the four share a value. I should confirm that no member was merged or split in the rename. The same applies to the two parcel filters, which are kept apart by Typ. The -1 "no partner" convention is used by both loops, and I need to make sure the new metric signature still returns it. Other callers of FindAssignmentPartner and of these enum members elsewhere in the project probably need the same adjustment, which is worth a search.

A test should build a small set of surfaces, one of each Gips type plus one outside all four. It should check that each flag selects exactly its own surfaces and that enabling all flags produces no duplicates. It should do the same for parcels of both types, with nurUnzugeordnete on and off. Finally, it should assign against a layout that contains a transport pipe and confirm that the chosen pipe id and the count in _keineZuweisungen match the previous results.